In the garage car browser, the van stays on screen after you move to another car. Whichever car number from 1 to 11 you pick, the van shows alongside it, so two models overlap in the showroom. On top of that, landing on car 11 can leave the Car_X model, bought or not bought, still showing from an earlier view. Browsing should show exactly one car at a time, in both directions and across the wrap-around. The van should appear only when car 0 is selected. A shop that stacks models makes it unclear what the player is buying.

The selection code has one block per value of Car_nomber. Each block switches the models off one by one, both the bought and the not-bought variants, and then, depending on ownership flags such as Car_Type92_ok, turns on the variant for the chosen car. The blocks for 1 through 11 exist twice, in two separate groups further down the file. My guess is that one group serves next and the other serves prev, but I still need to confirm which paths reach each group.

In every one of those blocks, both groups, Car_van.SetActive is called with true rather than false. That looks like a copy of the car 0 block, which is correct to show the van, pasted into every other case. Because the call comes first, nothing later in the block hides the van again. It therefore overlaps whatever car the block turns on.

The first group's car 11 block has a second problem. It hides Car_ASV and Car_ASV_noBuy but never touches Car_X or Car_X_noBuy. If either is active when the player lands on car 11, it stays visible next to Car_Type92 or Car_Type92_noBuy. I also need to check whether the second group's car 11 block leaves Car_X alone in the same way. If it does, it needs the same two calls.

The code invites a refactor: one helper that hides every model and then shows the selected one. That would remove this whole class of mistakes. But the blocks are long and hand-maintained, and a rewrite would touch every branch plus the ownership logic. For now I'll do the narrow fix: flip the van call to false in all 22 blocks and add the missing Car_X hides in the first car 11 block. Car 0 keeps showing the van, so that block stays as it is.

Edge cases are mostly about the wrap. Going back from 0 lands on 11, and going forward from 11 lands on 0. Both transitions have to leave one model visible: the van at 0, and the correct Type92 variant at 11. The step from 10 to 11 is where a leftover Car_X would show. I should also check that no other model has been missed from a block's hide list the same way. The Car_X omission suggests that whenever a car is added, some blocks don't get updated.

The tests should pin this down. After the purchase flow on a non-van car, Car_van.activeSelf must be false. In the browsing test, wrapping back to 11 must show Car_Type92_noBuy with the van hidden. Then going back once more and forward again must still show Car_Type92_noBuy, with Car_X_noBuy hidden. Stepping forward from 11 must still return to 0 with the van active, which shows the wrap itself is unchanged. Renaming the browsing test to say it shows one car at a time makes that rule explicit.